The title-model form (frmModelo_Titulo) no longer builds. Its Cancel/Save buttons refer to enum members that don't exist under those names. The model loader is called with by-reference arguments where output arguments are expected. The form needs to compile again and keep the same button behavior and model loading, in line with its sibling title forms.

Today the constructor sets up the two footer buttons through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, passing ExtXtraForm.eTP_Des.Btn_Cancelar and ExtXtraForm.eTP_Conf.Btn_Salvar. The sibling forms under Comum are moving to plain member names such as eTP_Des.Cancelar, eTP_Conf.Processar and eTP_Conf.Ok, so the Btn_-prefixed names are probably not real members. I'll use eTP_Des.Cancelar and eTP_Conf.Salvar. I'm assuming Salvar exists on eTP_Conf because it reads as the counterpart of the old name, but I still need to confirm that in the enum. The Cancelar and Salvar actions and the trailing false stay as they are.

The second break is in the load path. Cadastro_Modelo_Titulo.Carregar is called with ref for myModelo, clFornecedor and clCliente, and the compiler rejects ref where the parameters are declared out. Switching to out fits that signature and makes the method responsible for assigning all three, which is right for a loader. I'll check that nothing in the caller depends on those fields keeping earlier values when Carregar fails. A compile plus opening an existing model is the meaningful test: the buttons should show Cancel/Save, and the supplier or client should load.